The quick-stronger task panel is hard to read and maintain. Nearly every line wraps its receivers in casts that do nothing: this gets cast to Component just to reach gameObject, widgets to Object just to set name, sprites and labels to UIWidget just to set depth or dimensions, null to Object, and the panel's px, py, pz to float. I want this panel, and the other task UI classes written the same way, rewritten in ordinary, direct member access so people can read and edit them. The panel must behave exactly as it does now.

The panel builds its UI in Start. It creates a background, a close sprite, an enter button, cost labels and a sprite, a checkbox, a PackImage icon and a FayinItem, then fills them in when a stronger entry is shown. OnClickBtn and toViewInfo read the clicked GameObject's name, and the show/hide tween moves the panel to px, py, pz or an offset from it. The logic is fine. The trouble is the form: ((Component)this).gameObject, ((Object)go).name, ((UIWidget)labCost).depth, (Object)null, Object.Destroy((Object)((Component)this).gameObject), (float)base.px. None of these casts changes which member gets called in the normal case. They only add noise, and the noise makes the real calls hard to spot.

I'll make it a mechanical cleanup with no behaviour change. Each upcast to Component, Object or UIWidget goes, along with the explicit (Object) on null. The redundant float casts on px, py and pz go too, and base.px becomes plain px. Object.Destroy takes gameObject directly. I considered going further, rewriting the Unity null checks as plain C# checks or dropping the left-hand (Object)(object) cast. I'm leaving those left-hand casts in place on purpose. With the left operand typed as UnityEngine.Object, comparing to a bare null still resolves to Unity's overloaded equality, so a destroyed-but-not-collected instance, pic or effIcon still reads as null. Removing that cast could quietly change the singleton and lazy-creation behaviour in GetInstance and the refresh path, and that is outside this task.

Member hiding is the one edge case that could break the "no behaviour change" promise. A cast to Object or UIWidget picks the base member, and the bare name picks the most-derived one. If the button type behind btnEnter, or UISprite, UILabel or PackImage, declares its own name, depth, transform or SetDimensions with new, the cast-free call would switch to that member. I need to check these types before trusting the rewrite. iconFayin.depth is already written without a cast, which suggests at least that pattern is fine. For px, py and pz I'll confirm they are numeric fields that convert implicitly to float. I'll also confirm that no member on this class shadows the base ones, since dropping base. relies on that.

The sibling task classes use the same style and should get the same treatment so the area stays consistent. In TaskTrackCell that means the transform, renderer and panel worldCorners accesses. In TaskStartWindow it means the button, collider and effect parents. The same rule applies there: keep the left-side Unity null casts and drop everything else. TaskTrackCell's loop uses a local named transform, so I'll make sure that walking up the hierarchy still uses the component's transform and not the local variable.

Nothing else should need to change. Nothing outside the file sees any signature, field or public member differently. The checkbox label, asset paths, depths, positions and string keys all stay as they are.

A test should show that the panel is unchanged from the outside. Opening it creates one instance through GetInstance, and a second call returns the same one. The close sprite is still named "BtnClose", and clicking it destroys the panel. The enter button still runs the function path and then destroys the panel. The cost sprite toggles visibility depending on the cost type branch. The icon and the fayin item swap correctly for idType 0 and 1. The show and hide tweens target px, py, pz and px + 500, py − 450, pz. A destroyed pic must still be recreated on the next refresh, and a destroyed effIcon on the next refresh whose entry has an item effect.